The pond scene code is full of bare numbers that mean the same thing in several places: the water surface height, the frog's drawing scale and the fish's drawing scale are each typed out by hand in the renderer and in the creature logic. A few spots go the other way and borrow an unrelated windsock constant just because its value happens to match, such as the tadpole eye size and the spacing of shoreline bushes. Each shared quantity should be defined once and used by name, and no unrelated constants should be borrowed. The scene should look and behave exactly as it does now.

The renderer hard-codes the water line as 195 when it builds the light-beam transform. The same 195 appears in the frog's route planning, where shallow waypoints sit midway between the surface and the ground, and in the world's check for leaving the water. The sitting frog and the swimming frog are both drawn at 3.3 × Size. A comment even says this must match so a frog keeps its size when it changes state, yet nothing enforces it. The fish body is drawn at 3 × Size. If any of these copies drifts, the beam stops meeting the surface, or a frog visibly jumps in size when it lands on a pad.

I am going to give each of these a single home on the type that owns it. The surface height goes on `PondSection` as `PondSection.Surface`. The frog and fish draw scales go on `SectionFrog.Scale` and `SectionFish.Scale`. Both frog draw paths, `DrawSittingFrog`'s call site and `DrawSwimmingFrog`, then read the same constant, so the comment's promise holds by construction. The beam matrix's vertical offset, the frog route's midpoint and the underwater-exit test in `GameWorld` all use `PondSection.Surface`. That way the renderer and the simulation cannot disagree about where the water is.

The opposite problem is worse. `SockScale` is used as the tadpole eye radius, and `WindsockX` as the random part of the bush spacing. They probably carry the same values the bare numbers had, which is why nothing looks wrong. But retuning the windsock would silently resize tadpole eyes and respace bushes. I am putting back 0.55 for the eye and 160 for the spacing, since those are one-off drawing details with no shared meaning. The fish logic has the same smell: `TurnBehind` stands in for the 40 px floor clearance and `PitchLimit` for the 0.6 settling speed factor. Those get their literal values back too, and I need to confirm the literals match what those constants currently hold.

I considered gathering everything into one big constants class. I prefer owner-local constants, because the surface is a property of the pond section and the scale a property of each creature. That keeps the names short and the coupling visible. Things that genuinely mean the bubble's radius or the seesaw weight's height, like the 26s and the 44 in `GameWorld`, should likewise point at `Bubble.Radius` and `Seesaw.WeightHeight`. While I am in these files I will also tidy names that read badly: a `Jump` local called `fish`, a caught point that is really an aim point, and geometry contexts named `ui`. There is also a redundant `(double)W` cast in the grass-blade tuple array.

Dropping that cast is the one change that could alter meaning. The array mixes a pair of doubles with a pair whose second element is probably an int. I expect the inferred element type still to be a pair of doubles so that `to` stays a double. A compile, plus a glance at the inferred type, should settle it. Every other substitution has to be value-identical, so I will check each new constant's value against the literal it replaces: 195, 3.3, 3, 26 and 44.

For tests, I want rendering of a seeded scene to come out pixel-identical before and after. That covers bush placement, blade placement, tadpole eyes and the beam origin. I also want the underwater flag to flip at exactly the same y, and a frog's rendered scale to be equal in the sitting and swimming states.